The UI screen code carries stale using directives for namespaces that are no longer used, and some no longer resolve. The files should compile cleanly against the current namespace layout, importing only what they actually use, so builds stay green and references stay readable.

In this file the imports include DORNEMEX.Core.Err, DORNEMEX.UI.MachUI.Animations and DORNEMEX.UI.Screens.Options_Home. Nothing in the file probably uses them any more. Each one either points at a namespace that has moved or just adds clutter. Dropping them is the smallest fix. I could keep them and try to restore the old namespaces elsewhere, but that would preserve a layout we are moving away from. I keep every other import, including the using static for Settings and the MemCard utility. The only risk is that some type here quietly resolves through one of those namespaces, so I need to check the identifiers in the body before I remove them.

The same cleanup runs across sibling screens. Some of them also need a fix at the call site. In DLCNotificationUI, HandlerAction loses its MachUI qualifier and BasicPopup gets an alias. In the season-home screen, the return values change to END_SEASON and NONE. The options tab root now takes integer controller contexts. No behaviour changes in this file. The check here is simply that the project builds with no unresolved namespaces.